Mail-merge printing from an RTF template does not have a test, and it is not clear that it works. Users write a formatted RTF letter with [Column] placeholders for a data table's columns and {Name} placeholders for extra values. They expect one printed page per row, with every placeholder filled in and the bold and other formatting kept. On a machine with no printer installed, such as a build server, the pages should still come out as image files so the output can be checked.

RtfPrinter is being given constructors that take the template together with either a DataTable or a single DataRow. Merge loads the template into a RichTextBox and replaces each [Column] with the row's value and each {Name} with the matching entry in Values. It does the replacement through Find and SelectedText, so the surrounding run formatting stays in place. I work on the rich text box itself and do not do string replacement on the raw RTF. The raw markup can split a placeholder across control words, and the template escapes literal braces as \{ and \}. The text the box shows is the only thing that matches reliably.

The test needs to pin several things down. A placeholder can repeat, so [Qty] appears twice. The bold run has to stay bold while the plain text after it stays plain. The escaped {Clerk} has to be filled from Values. I use ASCII text only, because Mono's RichTextBox writes only ASCII back to RTF correctly. The control also needs its handle created, or Mono lays out every run in one font.

The table has three rows, so PrintMerged should return 3. With no printer installed, the first page keeps the given file name and later pages get "-page" suffixes, which means the "-3.png" file must exist. To show that the page was actually drawn and not just left blank, I look for a dark pixel in the top band near the 50-pixel margin. The cleanup removes every suffixed file, even when an assertion fails. If a printer is installed, PrintMerged prints and returns 3 without writing any files, so the file assertions would fail on such a machine. That still needs a look.